The schedule list and the scheduled-task list in the website no longer sort or page from the new DataTables request binding. Clicking a column header should reorder the rows, falling back to the first column. Saving a single port schedule should still work after the port-selection actions were renamed.

Both list actions call OrderBy on requestModel.Columns.GetSortedColumnsExpression(), which now returns a System.Linq.Dynamic string such as "RunTimeTurnOn asc, PortName desc". The first call works on data and the second on response.TaskScheduleList, and both are probably in-memory collections. The dynamic string overloads extend IQueryable, not IEnumerable, so the call does not bind. Wrapping each source in AsQueryable() lets the expression run over the list unchanged. The alternative is to map each column name to a hand-written lambda. That would duplicate every grid's column list and break whenever a column is added, so I'm not doing it.

The edge cases sit in ColumnCollection. With no ordered column, the first column is sorted ascending. With no columns at all, an InvalidOperationException is thrown. A column whose data name is not a property of the row type will probably fail when the expression is parsed, so the client-side column definitions need a look. The save branch has to compare against PortSelectionActionType.SaveSingle, since Save is no longer the action sent for that case. A test should check that a list orders by the named property, honours a second sort key, and falls back to the first column.